When an icon's library number is a prefix of another library's number (for example 1 and 12), the icon can be linked to the wrong .icl file, because the first file whose name starts with the number is picked. The icon should use the file that belongs to its own library number.

Right now I take `Icon_lib` from `bt[30]` and call `Directory.GetFiles` with the pattern `Icon_lib.ToString() + "*.icl"`. I assign the first result to `ICOFileName`. The wildcard matches anything that starts with the number, so library 1 also matches "12abc.icl", "15.icl" and so on. Which one comes first depends on the order `GetFiles` returns them, and that order is not guaranteed. I keep the same search pattern and check each result. I accept a file only if the character right after the numeric prefix is not a digit, and I take the first match. That rejects longer numbers but keeps names like "1_name.icl" or "1abc.icl".

There are edge cases. A file named exactly "1.icl" has '.' after the prefix, so it still matches. A name exactly as long as the prefix is impossible here because of ".icl". If nothing qualifies, `ICOFileName` stays at its previous value, just as when no files were found before. A test should put "1x.icl" and "12x.icl" together and check that library 1 picks "1x.icl".